The slider handle code uses a misspelled local variable, `handlPos`, for the handle's on-screen position. This makes the drag logic harder to read and search. It should get a correctly spelled name. The slider must behave exactly as it does now: same hit rectangle, same drag response, same clamping.

The handle position is computed as `barPos + curPos`. It is stored in `handlPos`, and that value drives two things. One is the centred `handleRect` of size `w` by `h` taken from the texture. The other is the drag update, which adds `delta` to it, subtracts `barPos`, and clamps `r.X / m_bgtex.Width` into 0 to 1 for `m_percent`. The only problem is the typo in the name, which makes the code read as if it meant something else and breaks simple searches for "handle".

I'm renaming it to `handlePos` everywhere it appears in this method: the declaration, both rectangle coordinates, and the drag sum. Nothing else changes, so behaviour is identical and no test is needed beyond the build succeeding. This is a tidy-up alongside a similar rename elsewhere, so I'm leaving the odd mix of tabs and spaces alone. That keeps the edit to the misnamed identifier only.